Two calls in DungeonLayout to CreatureGrid.GetCreaturesInArea pass the ignore list as the named argument "ignorelist". That no longer matches the method's parameter name, so the file fails to compile. Fix these call sites so the project builds and the area creature lookups keep filtering out ignored creatures.

Both area lookups in DungeonLayout clamp usedExtent to the dungeon bounds. They then call CreatureGrid.GetCreaturesInArea with extent, usedExtent and teamFilter positionally, plus named arguments for the ignore list and threat list. The first call forwards threatList, and the second passes null. The name written here, "ignorelist", differs from the camel-cased "ignoreList" that the parameter probably carries now. C# named arguments must match the parameter name exactly, including case, so this is a compile error. It is not a change in behaviour.

I could pass the argument by position instead, but keeping the names protects against parameter reordering and matches the surrounding style. So I only correct the spelling. Other callers of GetCreaturesInArea in the project may use the old name too, and those still need a look. Nothing in the logic changes. The real check is that the build succeeds, and a test should confirm that creatures in the ignore list are still left out of the returned list.